In LoadConstruction_3, the value passed to DOTween's DOLocalMoveX as the tween time is named `speed`, but it is really a duration in seconds (distance left divided by 8.4 units per second). The misleading name makes the movement logic easy to misread and mis-tune. It should be named for what it holds, consistently with the sibling loader scripts.

Right now each obstacle takes the distance from its current x to -6.3 (`length`), divides it by 8.4, and stores the result in a local called `speed`. That value goes in as the duration argument of DOLocalMoveX with linear easing, and `disabled` runs on completion. The real speed is the constant 8.4 units per second. What the code calls speed is a time. The existing comment already talks about seconds, using the 12.6 units from x 6.3 taking 1.5 seconds, so the name contradicts it.

This is only a rename, to `duration`. I'm not switching to DOTween's speed-based mode (SetSpeedBased), because that would change how the tween is set up and could change behaviour. The arithmetic, the target -6.3, the easing and the callback all stay exactly as they are. LoadConstruction, LoadConstruction_2 and LoadItem use the same pattern under misleading names (`speed` or `v`), so they get the same rename to keep things consistent. Nothing observable changes, so a compile check and a quick play-through are enough.